Several test classes each carry their own private CreateDevice(encodedType) helper, copied almost word for word. Each one starts the program, looks up a device description by its encoded type and creates a bare device. One copy in the 9300 tests can also connect to a simulated endpoint. These duplicates drift apart, and they describe devices by type code when the rest of the test setup thinks in terms of simulated endpoints. I want the tests to get their devices from one shared place in the shell test support, named by endpoint, whether offline or connected. The SliceIO tests should move over as well.

Right now the SliceIO test class defines a private CreateDevice(string encodedType). It calls StartedProgram.Start(), picks the first entry in IDescriptionManager.DeviceDescriptions whose Identity.EncodedType matches, and passes that description to IDeviceManager.CreateDevice. CreateCoupler uses it with "X130S" before it plugs in EPMS415 and EPMS416. The coupler-versus-drive tab test also builds a "9300SV". The slot-1 panel theory builds another "X130S". The same helper, with small variations, exists in the 9300 diagnosis tests, the safety services tests and the device component tests. The 9300 copy has an extra connect flag that scans for "127.0.0.1:5010" and connects.

I am replacing these with the shared InsertedDevice helper from Lanrovel.Tests.Shell. OfflineAt(endpoint) returns a device that is not connected. At(endpoint) returns a connected one. The devices are named by simulated endpoint: 5028 for the X130S coupler and 5010 for the 9300. I am not building a common base class or keeping a local wrapper around the new helper. The whole point is to stop each file owning device creation. A single helper also keeps the start-up and connect logic in one spot.

One thing needs care. The coupler must come out as the same device type as before, and the module tests depend on that. They read GetDeviceModuleDescriptions for the coupler's description and insert modules into slots 1 and 2. If endpoint 5028 does not map to the X130S description, those lookups will fail or return the wrong modules. The slot-1 theory is exposed in the same way. Only offline devices are needed here, since these tests never touch a connection. The assertions stay as they are. The coupler should still get exactly the "Lanrovel.SliceIO.Modules" and "Lanrovel.SliceIO.Diagnosis" tabs, and the drive should get none with the "Lanrovel.SliceIO" prefix. These tests now also confirm that the endpoint-to-type mapping is correct.